The sold-products report ("Rel.Produtos Vendidos", opened from the gp_rpro screen) has no automated coverage. A station's daily sales of other products and of fuels are its core output, and today nothing checks that a day's sale lines from a closed register actually appear in the generated report. I want a test that sets up a station, a fuel and an ordinary product sold on today's register, runs the screen with its defaults, and confirms that both product names end up in the report output. That way regressions in the report's queries or filters get caught.

The report screen wgpvendap drives rgpvendap. That report's data store builds its sale-lines query per section. Other products are those whose unit is not 'CB'. Fuels are handled in a separate cursor by the CB unit. Each optional filter (register, seller, family and group bounds, register number) is appended only when its value is greater than zero. The base conditions are the date range, the station code and the unit ('CB' or not). So with defaults, a row should qualify only by date, by destcod and by unit. I want to pin down that both halves of the report are reached: a 'CB' product (GASOLINA COMUM) and a non-CB one (OLEO MOTOR).

I follow the pattern of the neighbouring tests: a Screen, the Database helper, and raw Sql inserts. The data is a dest row, two mpro rows with units CB and UN, and a gpLan dated DateTime.Today, with register 20, attendant 4 and closed 'S'. Each product gets one gpLanLM line with doc type 'DN'. Before opening the screen I run pglobal with usr 5 so the session globals, probably including the station code, are set the way the screen expects. I avoid setting any filter fields so the defaults apply. That relies on the date defaults covering today, which is worth a look if the test fails. Then I press bttBtn_enter1 and clean up.

I could inspect the data store or tabtmp directly instead. I check the produced file instead: reports/rgpvendap.txt under s.Root. I assert that each product name appears in quotes, which matches how the text output writes fields. This tests what a user sees without coupling to internal work tables or cursor numbering. It only asserts presence, not totals, which keeps the test stable against formatting changes.